When the car leaves the road and is in the air, the player cannot turn it at all, so flips and mid-air corrections are impossible. The o/l/k/m keys should rotate the car while it is airborne, letting players line it up before landing.

Today the car controller's per-frame logic only acts when the car is on the road: the driving branch is gated on StartGame, !isFinish, !FailGame and ontheroad. Once ontheroad is false, nothing reacts to input. The car object is set up with a carFlyRotate component that has a RotateController method. Nothing in this controller calls it, though, so the car just tumbles in the air.

I'll cache carFlyRotate in Awake next to the Rigidbody. Then, each frame, when !ontheroad, I'll call RotateController, placed before the on-road driving branch. I'll guard with a null check so cars without the component still work. That keeps the rotation logic in its own script instead of copying it here. Ground driving stays as it is. I'm probably not gating air control on StartGame or FailGame; that still needs a look. A test should hold a key with the car off the road and check that its rotation changes, and that the same key does nothing on the road.